The hierarchical layout code refers to the plain layer kind by an enum member name that no longer matches the layer-type enum, which uses Regular. The edge-routing code that decides where to create bend nodes and label slots should work against the current enum naming.

In this file, the code that walks edge chains across layers checks whether a layer is of the plain kind by comparing `HierarchicalLayoutLayerType` against `Normal`, and also accepts `Label`. There are two such places. The first decides whether to create a node for the current layer, and it also accepts layers that `createNodeForLayer` contains. The second decides whether `currentBend` is stored into `node2labels`. The ordinary layer kind is now called `Regular`, so these comparisons should use `Regular` in both places. I'll still confirm the enum actually defines `Regular` and has no leftover `Normal`.

I'm not adding an alias or a new helper such as an "is regular or label" predicate. The intent of both checks is unchanged, and a straight rename keeps the behaviour identical. The `Label` branch and the `createNodeForLayer` fallback stay as they are. I'll search the project for other references to `Normal` on this enum, since they would break the same way. A useful test routes an edge through regular and label layers and checks that bend nodes and label slots are created there and not in other layer types.